The file handler class spreads its big-endian byte readers across its partial source files, each with its own private copy. One reads a given number of bytes into a signed int, so a 4-byte value whose first byte is 128 or more comes back negative. Another reads exactly four bytes into an unsigned value. Two readers with different result types for the same job is confusing and easy to misuse. We want one shared reader, and every caller must keep producing exactly the values it produces today.

In this file, a private static LoadBigEndian(buffer, offset, length) starts from the first byte and shifts left by 8 for each byte that follows. Its own comment notes that with length 4 and a first byte of 128 or more, the result turns negative. It feeds three places: the limit increment read from working storage at 4026 (4 bytes), the 2-byte value at entry offset 76 stored into 384, and the 4-byte value saved at 14168 that is copied into 14296 for the error routine. Another partial file of the same class has LoadBigEndian32, which returns uint and is used both in unsigned comparisons and in a Store32bit call that already casts to int.

The problem is the duplication itself. Both helpers live in one partial class, they do the same work, and they disagree on the result type. I will drop the private copy here and rely on a single definition of LoadBigEndian elsewhere in the class. The other helper goes as well. The call sites here still need an int for limitIncrement and for Comp5.Store32bit, so I cast them explicitly with (int). The calls in the other file that compare against Comp5.Load32bitU, or against 268433408u, get explicit (uint) casts so those comparisons stay unsigned whatever the shared reader returns.

The edge case is a 4-byte field with the high bit set. Today it yields a negative int. Converting a wider or unsigned value with (int) keeps the same bit pattern, so the value stored at 14296 and the limit increment should not change. That only holds if the project compiles unchecked. A checked context would throw on these casts, so I need to check the build setting. The 2-byte read at 76 can never exceed 65535, so its cast is harmless. I also need to confirm that the shared definition exists, and that its return type makes both sets of casts no-ops in value.

A test should cover three things. Bytes 00 01 02 03 at length 4 must still give 66051. A field starting with 0x80 must store the same 32-bit pattern as before. A header size above 268433408 must still be treated as too large, even when its high bit is set.